The ApiCode file in the TargetLayer still imports the old Valrotro.Dam, Valrotro.Common and plugin HelperLayer/InstanceLayer namespaces, plus aliases, that the code no longer needs. These leftovers keep it tied to the retired namespaces and block cleaning up the migration. The file should keep only the imports it actually uses.

The header of this ApiCode file imports Valrotro.Dam.Common, Valrotro.Dam.DataAccess.BLL and Valrotro.Dam.DataAccess.Model, plus Valrotro.Common.Srvc. It also declares the aliases CommonLogger and CommandQueue pointing at the Valrotro types, and it pulls in the plugin's HelperLayer and InstanceLayer namespaces. Elsewhere in the plugin, references are moving to the Selnevel DeviceApplicationManagement types and new names such as ItemBase.StatusKind. These Valrotro imports look like leftovers that tie the file to namespaces the project is dropping. The two aliases are file-scoped: an alias named CommandQueue cannot shadow the plugin's own WorkerProcess.CommandQueue namespace in other files.

I'll remove all of these using directives and keep System.Windows.Forms. Rewriting the aliases to point at the new types would only be right if the body still used CommonLogger or CommandQueue. Before deleting, I need to confirm nothing in this file refers to those alias names or to types from the HelperLayer and InstanceLayer namespaces. If anything does, it needs a fully qualified name or a Selnevel equivalent. Other files are also dropping their import of this ApiCode namespace, so that coupling is being reduced from both sides. The check is that the plugin project compiles with no unresolved names in this file.